GetFreeMegabytes strips every backslash from the disk argument before anything else runs, so the caller's original path is lost for the whole method. The cleaned form should be used only as the performance-counter instance name, and the rest of the method should keep the path as given.

Today GetFreeMegabytes overwrites its disk parameter with a copy that has every backslash removed. That cleaned string is right for PerfCounterExistsForDisk and for the LogicalDisk instance name passed to PerformanceCounter, which expects something like "C:". But because the parameter itself is reassigned, any code after the performance-counter branch also sees the stripped value. That code probably handles the case where no counter exists, such as a shared drive ending in $. If it needs the path as the caller gave it, then something like a UNC share path becomes meaningless once its backslashes are gone.

I am keeping the cleaned value in its own local, instance, and using it for the existence check and the counter constructor. The disk parameter stays untouched for the rest of the method. I could have rebuilt the path later, but a separate variable is simpler and shows clearly which value feeds the counter. The counter branch behaves exactly as before. The lines after the if block still need a look to confirm they read disk and get the original path. A test should pass a share path containing backslashes and check that the fallback receives it unchanged. It should also check that a plain "C:" still goes through the counter branch.